The weather helper method that builds an extended weather item from a forecast data point is called `CreatedExtendedWeatherItem`. The past-tense "Created" reads like a typo and makes the API awkward to find and use. It should be named `CreateExtendedWeatherItem`. Every dialog that opens a detail view when a daily or hourly forecast row is tapped should keep behaving exactly as it does now.

In this dialog, both `DailyForecastList_Tapped` and `HourlyForecastList_Tapped` cast the tapped item to `WeatherDataPointExtended`. They then pass it, together with the current user from the database manager, to `WeatherHelper.CreatedExtendedWeatherItem`, and use the result to build a `WeatherDialog` titled from the uppercased day, or day plus hour, descriptions. The only problem is the method's name. The right fix is to rename the method itself in `WeatherHelper`. I could add a correctly named alias and keep the old one, but that would leave two names for one operation. Since every caller is inside the project, a clean rename is simpler.

The rename breaks compilation everywhere the old name is used. That includes several sibling dialogs in `GarveRen.Screens.Dialogs` with the same daily and hourly tap handlers, and one that looks up an hourly point by day and hour index. I also need to check for other callers outside the dialogs. While touching one sibling, I'll rename its local `buf` to `dataPoint` for readability. In this file the arguments, titles and dialog creation stay unchanged. There is no new behaviour to test. A build plus a quick check that tapping a day or an hour still opens the dialog with the same title covers it.